The checklist compose page in the Field app no longer fits the shared checklist and registration code it depends on. The registration type picker, the checklist item view model, the linked-task lookup and the drawing page's location modes now use different parameter names and mode values, so the page does not build. Update the page so it builds again and behaves as before. The title popup should still preselect the current checklist type and location. Tapping an item should still open its detail page. The drawing should open for choosing a location only when the location may be changed, and read-only otherwise.

This page talks to shared components in four places. The title tap opens SelectRegistrationTypePage with the checklist's TypeIdentifier, RegistrationType.Checklist, the current Location and RegistrationSentCallback. The answer handlers call ChecklistManager.TryGetLinkedTask to decide whether a chosen option carries a linked task. Opening an item builds a ChecklistItemViewModel. The location button builds a DrawingPage in Mode.Admin or Mode.Readonly, depending on CanChangeLocation. Every one of these calls except the DrawingPage one uses named arguments, so a rename in the shared code breaks the build there instead of quietly misbinding.

The shared signatures now use new names. The registration picker takes previouslySelectedID, previouslySelectedChecklistTypeIdentifier, previouslySelectedType, selection and sentCallback. TryGetLinkedTask's value parameter is now selectedItemKey. ChecklistItemViewModel takes checklistDisplayItem, isNewChecklist and checklistLocation. DrawingPage's modes are now named for what the user does: SelectLocation and ViewLocation. The capture page changes in step. It moves from LocationAdmin/LocationView to the same two modes, and its hasWriteAccess argument becomes canChangeLocation. So this page's Admin/Readonly pair is probably an older naming of the same idea and should not survive on its own.

The mapping is mostly mechanical, but a few spots need thought. The picker now accepts a previously selected ID as well as a checklist type identifier. This page identifies the current registration by its template type, not by an ID, so I pass null for the ID and keep passing the TypeIdentifier. That matches what the capture page does, since it passes null for both of its first two arguments. For the drawing page, Admin mapped to "may change the location" and Readonly to "just look". So SelectLocation and ViewLocation are the direct counterparts, and I keep CanChangeLocation as the third argument. I also keep the trailing false and true flags as they are. I stay with named arguments rather than switching to positional ones like the capture page. That way, if the picker's argument order changes, this call site still binds each value to the right parameter rather than passing the checklist type where an ID is expected.

The using directives for Field.Settings, Field.Utilities.Checklist and Field.Notifications look unused after this. The checklist types this page relies on probably come from the shared Common checklist namespace now. I remove them, but I still need to confirm that nothing else in the file, such as settings lookups or notification calls, resolves through them. A build will tell me.

Some edge cases need care. TryGetLinkedTask is called from two paths. One is the segmented selection, where selectedOption may be null and the key is selectedOption?.Data. The other is the non-multi-select list path, where the key is the single stored ListSelectionValues entry and may also be null. Only the parameter name changes, so the null handling stays the same. A linked task still takes precedence over the safety-colour check that follows. The item view model still receives the same screen capture location, tasks, template and checklist.

Testing should pin down the following. The project builds. Opening the drawing with CanChangeLocation true gives SelectLocation, and with false gives ViewLocation. The title popup preselects the checklist type and location, and still asks for confirmation when IsChanged is true. Choosing an option that has a linked task still adds a TaskAttachmentItem, and clearing the selection does not. Opening an item shows its detail page, and the handlers are detached again when it pops.